The test harness has a helper that returns one active car, but tests that need to count active cars still write the full filter against Engine.Objects by hand. That duplicates the "car" name-and-active rule. Tests should get every active car from the harness, so the rule lives in one place.

Right now ActiveCar uses Engine.Objects.First with a predicate: the name starts with "car" and the object is activeInHierarchy. In RunTests, two assertions (expecting 3 and 11) spell out that same predicate inline with Count, to check how many cars are live after the player walks through the scene colliders. If the meaning of "active car" ever changes, the helper and those inline copies could drift apart and the counts would quietly test something different.

I'll add a helper to Harness that returns all matching objects as an array. ActiveCar becomes First over that array instead of repeating the predicate. It still throws when no car is active, same as now. Returning an array rather than a bare count lets tests inspect the cars themselves too. Then the two RunTests assertions switch to ActiveCars().Length. The expected numbers stay the same, so those assertions also pin the new helper.